The scenario-dates code reads the loaded scenario tree through config-node members whose names are unreadable: single-letter methods and two-letter fields like `A`, `b`, `ic` and `iD`. This makes the date, faction and diplomacy lookups hard to follow and hard to maintain. The config node type now has descriptive member names, and this code should use them without changing what it returns.

Today `ScenarioDates.Load` keeps the `date`, `faction` and `diplomacy` children of the scenario node by calling `node.A(name)`. `CurrentDate` slices the quotes off `dateNode.ic`, and returns an empty string while `dateNode` is null. The relation lookup walks `factionNode.iD` and collects members with `faction.b("country")`. It also walks `diplomacyNode.iD` and reads `relation.A("first").ic` and `relation.A("second").ic`. The config node type now exposes `GetChild`, which returns the first child with a key or null, plus `GetValues`, the `Value` field and the `setElements` list. These stand in for the old members one for one.

I keep the change a pure rename: `A(string)` becomes `GetChild`, `b` becomes `GetValues`, `ic` becomes `Value` and `iD` becomes `setElements`. I leave the logic alone. The quote stripping with `Substring(1, Length - 2)` and the null check on `dateNode` stay, and so does the quoting of `country` before the comparison. `Value` is still kept verbatim with its quotes. `ConfigQuery.a` is not a `ConfigNode` member, so I leave it. The unit and save code must switch to the same names, including `addEl` where `A(ConfigNode)` was used. A test should load a small scenario with a quoted date, a faction and a diplomacy block. It should then check that `CurrentDate` strips the quotes and that the related countries come back as before.